The boss controller's code is harder to read than it needs to be. The field that keeps the boss's starting give-up range has a meaningless name, so the restore in findPlayer is hard to follow. Several expressions carry noise: redundant casts around hitPoints and regenAmount, a helper wrapped around an integer random roll that already returns an int, and throwaway locals for the screen height and an empty bar width. I want this tidied so the intent reads plainly, with the boss's behaviour (skin choice, regeneration, death, health bar) left exactly as it is.

Start caches giveupRange into a field called tempNo when controls are enabled. The comment there says it keeps the default so findPlayer can restore it after bossBlockerCollider zeroes it. findPlayer then assigns tempNo back. The name says nothing about this, so a reader has to lean on the comment. I'll rename the field to defaultGiveupRange and update its one write in Start and its one read in findPlayer. The field is private, so other classes can't reference it. I should still search the file for any other use of tempNo before calling the rename done.

The rest is noise that hides simple arithmetic, and each piece has to keep the same value. In Start, screenHeight is a local used once, so heightScale can be computed straight from Screen.height / 320f. Dividing by a float literal already promotes the int, so the scale is unchanged. The skin roll wraps UnityEngine.Random.Range(1, 3) in a parseInt helper. With two int arguments, Range already returns an int from 1 to 2, which is what the comment above it says. Removing the wrapper keeps the even split between whiteSkin and the other material.

For regeneration, regenTotal casts regenAmount and the player count to float before multiplying. The divisor 1.5f already makes the player-count division float. Multiplying an int by that float stays float, and the outer (int) truncation is still there. So the result matches the comment's example, where 10 with 3 players gives 20, before the clamp to 1..90. I'm leaving the clamping and the rest of findPlayer alone.

In the damage path, the death check compares (float)hitPoints with 0f, and an int compared to a float literal promotes anyway. The emptyWidth local exists only to set the bar width to zero, so I'll inline the 0. In the health-bar update, hitPoints / maximumHitPoints is already a float division, probably because maximumHitPoints is a float; the later (int)maximumHitPoints cast points that way. The explicit (float) on hitPoints adds nothing to that division or to the cap comparison. I need to confirm hitPoints and maximumHitPoints really have those types in the declarations. If maximumHitPoints were an int, dropping the cast would make the health fraction integer division, and the bar would collapse to zero or one.

I'm deliberately not restructuring anything else. The RPC calls, the buffered DiedBufferI flow that destroys an already-defeated boss for a late joiner, and the order of operations in the death block all stay the same. Changes there would affect networking, and that doesn't belong in a readability pass. The boss prefab serialises public fields, but the renamed field is private. So the rename shouldn't disturb any inspector data, because Unity only serialises private fields that carry an attribute, and this one doesn't appear to.

There is no behaviour to add, so a test should pin down that nothing moved. The skin roll should still only produce 1 or 2. regenTotal should stay 20 for regenAmount 10 with three players, and still clamp to 1 with none and to 90 at the top. The health-bar fraction for a partly damaged boss should be a fraction between 0 and 1, not an integer. After findPlayer runs following a bossBlockerCollider trigger, giveupRange should be back to its Start value. A quick play session that kills the boss and checks the bar empties is a reasonable final check.